If the command (terminal) window is opened from the View menu before the laser is connected, it never works: after pressing Connect, typing a query such as ?HSN into it gets no answer. A terminal opened early should answer once the connection is made, just like one opened after connecting.

Right now DataLogger initialises iSerial with its own new IpPort, which is separate from the ipPort field that Connect opens. That separate port is there so windows that ask iSerial.connected while they are being built read false before the first connect. The command window probably takes the current iSerial when it opens. Opened before Connect, it holds that stray port, which nobody ever opens, so its queries go nowhere. The fix is to make iSerial point at ipPort itself, set in a new constructor. Before Connect it still reads as an unopened port, so those early checks still read false. Once Connect opens ipPort, the terminal's port is live. I will update the doc comment on iSerial to say this. Whether other connection modes reassign iSerial still needs a look, but the Ethernet default is the case that fails here.

The test sets the GUI type to VerdiGuiForm and points ipPort at the fake laser. It opens the command window before clicking connectionButton, then feeds "?HSN\r" through OnKeyPress. It should check that the terminal text contains "?HSN " followed by the laser's HSN value.